Cloned machining groups end up with boundary planes in the wrong place whenever the global offset includes rotation: the offset is applied in the wrong order. Separately, linking clone bodies can crash when the list of links contains empty entries. Both should work correctly.

When a clone group's boundary is set up, the code copies the group's area into CutArea and then updates PlaneMatrix by multiplying the existing plane matrix by Moffset.GlobalOffset. Matrix products do not commute, so this applies the offset in the plane's local frame instead of the world frame. With a pure translation that may look right, but once the offset has rotation the plane lands rotated about the wrong origin. The offset should act as a global transform, so it belongs on the left: GlobalOffset times PlaneMatrix. I am only swapping the operand order. Other places that apply GlobalOffset probably need a check for the same convention.

In the nested loop that pairs links sharing an OriBody, links[i] or links[j] can be null, and dereferencing OriBody then throws. I'll guard both before the Equals call so null entries are skipped rather than filtering the list, which would shift indices. A test should check a rotated offset against the expected world-frame plane, and a links list containing nulls.